When the iTunesDB is read, an empty text child such as an empty title comes back as "". Setting the same value gives null, so the sort keys do not fall back as they should. The artwork item ID stored in each track header is also skipped and lost. Reading should give the same values that setting does, and should keep that field.

For databases at version 0x14 and above, the track reader seeks 64 bytes past a block of the header. That block ends with the artwork item ID at offset 352, so the ID is never read. I'll seek 60 bytes and then read the ID into nArtworkItemID. I still need to check that BinaryDump writes that field back in the same place, so that a save keeps it. For mhod strings, Encoding.Unicode.GetString on an empty payload returns "". The setters turn an empty string into null, so a track read from disk differs from one built in code. I could clean this up in each getter or in the sort code, but returning null at parse time makes reading match setting in one place. That is the better fix.

Edge case: once an empty child reads as null, I need to check that Length and the mhod child count still agree with what BinaryDump writes for a null string. If they don't, the saved lengths will be off. The test should save a track with an empty title child, patch the file if it has to, then reopen it. It should assert that the title is null and that Fixture.CheckLengths passes.